The sleep, laugh and mumble animations on Crusty each take a float parameter called `delay`, but it is not a delay: nothing waits before the animation starts. The value is how long the animation keeps running, measured from when it begins. That name misleads anyone reading or tuning these animations into thinking it sets a pause before playback. I want the private animation coroutines to use a parameter name that says how long the animation runs. Behaviour, timing and the public entry points should stay exactly as they are. This is purely a readability fix.

Each of `_Sleep`, `_Laugh` and `_Mumble` records `starttime = Time.time` and then loops while `Time.time - starttime` is less than the `delay` parameter. The same comparison guards every sprite step or scale step inside the loops. So the parameter only sets how long the animation lasts. It never postpones anything. In `_Sleep` the waits inside the snore cycle are the fixed `WaitForSeconds` calls of 0.5, 1.2 and 1 second and the single-frame `yield return null` steps, and none of those come from the parameter. A reader who sees `delay` will reasonably assume the animation starts late, and that is wrong.

The fix is a rename inside the three coroutines. The parameter becomes a name meaning a running length, and every comparison that reads it changes to match. Each coroutine reads the parameter several times: the outer `while`, the guard in each forward and backward sweep, and in `_Sleep` the guard around the trailing one-second wait. I have to catch all of them. Any read I miss will stop the file compiling, because the old name will no longer exist in that scope. So the compiler will point out a missed spot rather than letting it slip through.

I'm keeping the change to the private coroutines. The public wrapper that starts `_Sleep` also names its parameter `delay` and passes it straight through. Renaming the public methods' parameters too would be more thorough. But it would change the names that outside callers see, and any caller using named arguments would break. I'd rather not reach outside this file for what is only a clarity fix. The wrapper can keep its name for now, since passing a value positionally into a differently named parameter is fine. The `_Laugh` and `_Mumble` wrappers aren't part of this edit either. I should check whether any of them call the coroutines with a named argument, because that would need updating. Most likely they don't.

I'm also not touching the timing logic itself. The comments already say that stopping early can leave the mouth and bubble part-way, and that the check can cut a sweep short at any frame. Restructuring those checks would change visible behaviour, and that belongs in a separate change. I'll leave the comments as they are. They describe the cycle lengths, not the parameter name.

Nothing behaves differently at the edges, because only a name changes. A zero or negative value still skips the `while` loop entirely. In `_Sleep`, anything after that loop runs as before. In `_Mumble`, the `angry` flag and the requirement that `AngryTalkSprites` be at least as long as `TalkSprites` are untouched. Unity serialization isn't affected either, since these are method parameters rather than fields, so no inspector values or scene data depend on the name.

There isn't really new behaviour to pin down. What matters is that timing is unchanged. If there are play-mode tests for these animations, they should pass as they are. A useful check is that starting a laugh or mumble for a given length stops swapping sprites shortly after that length has passed. Another is that sleep with a short length ends without running a further full snore cycle beyond what the per-step checks allow. Beyond that, a clean compile is the main confirmation that every reference was renamed.